In the print preview for a marriage record, the preview itself looks correct. Printing from the preview window, or previewing a second time, is wrong: the title is missing and the grids that were already printed do not appear, so the output is blank or incomplete. Every print run should come out complete and identical, starting with the title and the first grid.

Today SetupThePrinting fills printerList by ref, and printDocument_PrintPage consumes that same list. Per the comments, a grid passes its position on when it finishes and its printer is dropped from the list. titleWasWritten is also set once the title goes out. Both are state on the instance, and nothing resets them. The preview run drains printerList and sets titleWasWritten. The Print button inside PrintPreviewDialog runs the same PrintDocument again, and so does any later preview pass. That second run starts with no title and an empty or partial list of printers.

My fix keeps the full set of printers apart from the working list. SetupThePrinting fills a separate gridPrinters list. On BeginPrint, which fires at the start of every run, I reset titleWasWritten and copy gridPrinters into a fresh printerList. PrintPage can then keep dropping entries without harm. Resetting inside the preview handler would not be enough, because the dialog prints on its own. Each DataGridViewPrinter probably keeps its own row and page position as well. I still need to check whether those objects reset themselves at the start of a print; if they don't, copying the list alone won't restore their content. A test should run the document twice, as a preview and then a print, and check that both produce the same pages with the title on the first one.